When one payment type, or the overpayment fee type, is set to split across more than one GL code, the fee distribution rows do not come out as one correct row per GL code with its own share. For example, a 100.00 payment split 0.75 and 0.25 should book -75.00 and -25.00 to the two codes. Posting a payment also fails when no card list is passed in, and when the UIC connector returns nothing at all. Payments need to post with correct per-GL-code distribution in all of these cases.

Inside `insertUpdatePaymentTables`, the payment-method distribution groups `mvFinPayMethodDtos` by `PayType` and sums each group. It then loops over the GL codes returned by `_CdGlCodeSrvcTypeDao.getCdGlCodeSrvcTypeDtoList` for that pay type. The `MvTransFeeDistDto` is created once, outside that inner loop, so every GL code in the group writes into the same object. If the object is collected on each pass, which is probably how the rows reach the insert, then every collected entry is the same reference. They all carry the last GL code and its amount, and the earlier codes' shares are lost. The overpayment block has the same shape: one `MvTransFeeDistDto` is built before looping over `cdList`. A single-GL-code setup hides this, and that is likely why it has gone unnoticed.

The fix is to construct a fresh `MvTransFeeDistDto` inside each inner loop, so every GL code gets its own row. I could instead try to reset or copy the shared object after it is collected. That keeps the aliasing hazard alive and depends on how the object is stored later, so a new instance per iteration is the simpler and more honest shape. The rounding and percentage logic stays as it is. Only the lifetime of the DTO changes.

`lcsCreditCardDto` is dereferenced in two places with no null check. One is the `.Any(...)` that matches web payments with pay types CICRD/CIDEC or UICRD/UIDEC against card programs 0303/0308 or 0309. The other is the `Count > 0` gate before the card details go to the licensing system. A caller passing null for the card list throws there. With a null guard on the `Any` and a null-conditional `?.Count > 0`, a null list behaves like an empty one. The match yields false, so the web payment stays unchanged, and the licensing branch is skipped.

The UIC call has the same kind of problem. `dataFrmUic.AppErrors` is read straight after `_iUICConnectorQueryService.execute`, so a null result throws and the whole payment rolls back. Switching to `dataFrmUic?.AppErrors` stops the throw. What happens next depends on how `Constants.AppUtil.extractErrors` handles a null argument, and that still needs a look. If it returns null, a missing connector result is treated as success rather than as an error, and I want to be sure that is acceptable. I also need to check whether `dataFrmUic` is dereferenced again further down the success path.

For testing, the existing suite posts through a `Post` helper that always uses CICSH. I'll give it an optional pay type that defaults to CICSH. A new test will insert a random pay type into `CD_GL_CODE_SRVC_TYPE` with two GL codes at 0.75 and 0.25, then post 100.00 against an IFTA invoice. It will assert that `MV_TRANS_FEE_DIST` holds exactly `1100-A:-75.00` and `1100-B:-25.00` for that payment. That pins down both the separate rows and the negative booking. The overpayment split deserves a similar two-code case. Another case should post with a null card list and confirm it goes through.